The AGV task-sending code is hard to read and maintain because several identifiers say nothing about what they hold. The static pair that remembers which vehicle is still being cleared after a handshake has placeholder names, and so does the variable holding the AGV's accept reply. The re-entry counter name ends in a stray letter. Related files in the same area have similar misspellings and vague names. The names should say what each value means, and behaviour must stay exactly the same. The code drives AGV handshakes against a PLC, so any change in logic is a real risk.

This method keeps two static fields across runs. One is a bool saying an earlier handshake left an AGV still being cleared. The other is that AGV's device name. While both match the current agv.DeviceName, new work waits until signals 1, 2 and 3 all read 0, and then both fields reset. The names are isTrue1 and name1, so every reader has to work out that meaning again. In the accept path I write 1 to addressread2, wait, then read addressread1 into aaaa. A reply of 1 is the normal accept and 11 is the other path. The finally block resets _readSendAGVTaskSignalso with Interlocked.Exchange, and the "o" at the end looks like a typo.

I will rename these to isClearing, clearingVehicleName, acceptReply and _readSendAGVTaskSignals. I rename rather than restructure, for example by folding the bool and name into one nullable field. Folding them would change how the reset branch and the guard read, and this code talks to live hardware. A pure rename keeps every comparison, every delay and every write value the same. The same goes for the sibling classes. UpdateTaskAGV's counter drops the stray "o". mESback becomes mesBack, taskDisaptch becomes taskDispatch, ided becomes device, potoEntity becomes updatedTask, and the elevator job's pattern variable roast becomes elevator, which matches the elevator device it holds.

All the fields are private or local, so nothing outside each file should refer to them. A project-wide search for the old names is still worth doing, along with anything that reaches them by reflection or string. No test should need new assertions. The existing behaviour of the clearing guard and the 1/11 reply branches should still pass unchanged, and a clean build is the main check.